Across the WinApp forms, helper business objects (chart and code lookups, duplicate checks, cheque and company reads, combo and list fills) are opened with the parameterless Open(). That leaves the open mode to whatever the default is, even though these reads only fetch a row or walk rows once and never edit through the reader. Every such helper read should state the non-default mode explicitly, so these throwaway reads stop depending on the default and behave the same way in every form.

In this form the helper objects BOchq, BOx (both the Chart and the Cheque instance) and BO_temp are built, given a WhereFilter or a VALNOLIAWhereCustom clause, and opened with Open(). After that the code only calls Read() to jump to a record, to pick up iCheque_id, to build the cheque log key, or to flag a duplicate depreciation account with DEPRECIATION_AC_DUPLICATED. None of these objects is edited through the open reader. So whatever the parameterless Open does by default is more than these reads need. I have not pinned down what that default switches on, and I still need to check the Open(bool) overload before relying on it.

The fix is to call Open(false) at each of these sites, in this form and in the other forms that do the same kind of read. I am not changing the default inside Open, because the primary BOreg objects and any caller that really needs the default would silently change behaviour. Giving each caller the explicit false keeps the change local and easy to review. The filters, the Read() checks and the branches that follow stay exactly as they are. That includes "an unknown code returns true without moving" and the cheque log key format "(company)|chart".

One case needs care: the financial period form reads PeriodControl and then calls UpdateByPK on the id it read. It has to keep working with a false open, which is probably fine because the update goes by primary key. A test should cover several things with a false open: an existing chart code and an unknown one in the goto lookup, the depreciation duplicate check with and without a clash, and the cheque id pickup.